Callers that open the recommendation screen with no meaningful return parameter still have to pass a float argument, usually zero, which is noise at every call site. That argument should be optional and default to zero, so the screen can be opened with just the recommendation and the event to return to.

Today GUI_Recommendation_Open requires recommendation, switch_Back_Event and switch_Back_Param_Float_1. Only the three shop-related parameters after them are optional. So any call that has no real return parameter still has to spell out a float. Elsewhere in this partial class, GUI_Options_Open is getting the same treatment, with its switch_Back_Param_Float_1 defaulting to 0. I want the recommendation opener to follow that convention.

The simplest fix is to give switch_Back_Param_Float_1 a default of 0. C# requires every parameter after an optional one to be optional too, and the trailing shop parameters already are, so nothing else in the signature has to move. I considered adding an overload instead, but that would duplicate the entry point for no gain.

Existing callers that pass the float stay valid, so nothing breaks. I still need to check for positional calls that could now bind differently; none should, because the parameter order is unchanged. A check should confirm that a call with only the recommendation and the event stores 0 as the back parameter.